Absences are now recorded as a date range (a from-date and a to-date), but the data export still writes a single dated entry per absence. The export file needs one absence entry for every calendar day the absence covers, so whatever imports it sees each day an employee is away, not just one.

The export presenter currently maps each record from IEmployeeAbsenceProxyService one-to-one into an EmployeeAbsenceData, taking AbsenceDate from a.Date. With absences carrying DateFrom and DateTo instead, one-to-one mapping cannot work: a multi-day absence must become several export entries. The export format keeps its single AbsenceDate per entry, so I leave it alone and expand ranges here. I replace the Select with a SelectMany over Enumerable.Range from 0 to the day difference plus one. Each entry gets DateFrom.Date plus i, and the DaldefenID, code, name and description stay the same for every day.

I use .Date on both ends so a time of day on either bound cannot drop or add a day, and a same-day absence gives exactly one entry. A DateTo more than one day earlier than DateFrom would give a negative count and make Enumerable.Range throw. Whether the absence service already rejects that still needs a look. The export test should add a two-day absence for employee "7" from 9 to 10 December. It should then assert two entries, for days 9 and 10, in that order.